Under bill-wise GST, a bill that was saved without line GST picks up a per-line GST rate again when it is reopened for editing. Lines loaded or added there, including Alt+P picks, get the product's active rate. Under bill-wise GST, lines should carry no GST of their own, so the totals stay right.

When a bill's rows are loaded here, tax_per is set to 0 if GstCalculation is "BillWise", and otherwise it is read from the row's GSTrate. The next check, tax_per <= 0, then falls back to GetActiveProductGstRateForGrid(itmname). Under bill-wise GST, tax_per is always 0, so the fallback always fires. That quietly gives every line the product's rate, which undoes the bill-wise intent. The comment even describes it that way. The fix is to guard the fallback with GstCalculation != "BillWise" and correct the comment. I could instead drop the earlier zeroing, but that leaves the wrong rate in place. Guarding only the fallback keeps non-bill-wise behaviour intact, and a genuine zero rate there still looks up the active rate as before.

The same fallback pattern sits in several places. It needs the same guard in the product-detail rate lookup, the grid rate-combo handler, and the row-builder that uses dr["GSTrate"], so that new lines and Alt+P scanned picks stay at zero. Tests should pin two cases. First, a bill-wise bill opened for edit keeps its saved total, and an added line adds no line GST. Second, an Alt+P pick shows GSTrate 0 and a final amount without GST.